Fixed-width text fields built with TextPadding break when the encoding produces more bytes than characters, for example multi-byte characters under UTF-8. Over-long text can come back longer than the field width, and short text can make the padding step throw or copy the wrong span. Numeric fields padded through the same routine also depend on the machine's culture, so the decimal separator changes between environments. Fields must always be exactly the requested byte width, and numbers must format the same on every machine.

TextPadding measures everything in characters while the output buffer is sized in bytes. When text.Length >= length, it returns the bytes of the first length characters, and under a multi-byte encoding that array can be longer than length. In the shorter path, both alignments copy text.Length bytes out of encoding.GetBytes(text). If the encoded form has more bytes than characters, the copy misses part of the text. For right alignment, the start offset length - text.Length is also wrong for the same reason.

I'll base everything on encoding.GetByteCount(text) and clamp it to length. Left alignment copies that many bytes. Right alignment starts at length minus the clamped count and copies length - start bytes, so the copy always ends exactly at the buffer end. For the over-long branch I keep the character substring and then resize the result down to length when the encoded bytes overflow. Cutting by bytes can split a multi-byte character at the edge. I accept that, because a fixed-width record needs an exact width more than it needs a clean final glyph. I'll update the doc comment to say "at most length bytes".

The numeric formatter passes NumberFormatInfo.CurrentInfo, so the output depends on culture. I'll switch it to InvariantInfo so the separators stay stable. Tests should check: ASCII output is unchanged; multi-byte text, both over-long and short, gives exactly length bytes in both alignments; and a double formats with "." regardless of the current culture.